Two guard clauses in the support lookup helpers cast with `as` and then match the result against an empty property pattern. This form is harder to read than it needs to be. Rewrite them as direct type patterns so the checks read clearly, without changing behaviour.

Two lookup helpers decide whether to use the cache or fall back to an uncached lookup. The collider helper does this with `(collider as Collider) is not { } c`, and the array helper does it with `(colliders as Collider[]) is not { } cols`. Each one casts with `as` and then tests the result against a non-null property pattern. That is a roundabout way to write a type test. `collider is not Collider c` and `colliders is not Collider[] cols` say the same thing directly. They bind the same variables and are also false for null input, so every branch keeps its current result.

One edge case needs a thought. Unity's overloaded `==` treats destroyed objects as null, but neither the pattern nor `as` uses that operator. That is why the explicit `c == null` check has to stay after the type test, and I leave it in place. Nothing else changes. Existing tests of the fallback paths, such as a non-Collider argument, a destroyed collider, and a non-array collection, should still pass unchanged.